BANKA's forms cannot look up documents unless the SAP client's COM classes are registered on the machine. Loading the last document, adding data, or finding a document by its number all build their query conditions in a way that works only through COM, so these forms fail in the add-on's test harness, where no COM is present. The forms should build their lookup conditions in a way that works both in the real client and in the harness. That way the find-by-DocEntry and find-by-DocNum paths can be tested like the rest of BANKA.

In this form, each place that queries the header or line data sources builds its conditions the same way. It resolves a type from the fixed CLSID "2BF953B9-745C-4CFE-8337-094653DE508B" with Type.GetTypeFromCLSID, calls Activator.CreateInstance on it, and casts the result to Conditions. It then adds a DocEntry or DocNum condition with co_EQUAL and passes the object to Query on callaza_i_sboDBDataSourcePREC and the related data source. This happens in three places: the data-add branch, the branch that loads the last DocEntry returned by CALLAZA_m_GetFirstValueFromRecord, and the find branch that looks up by DocNum and then reads DocEntry back. When no COM class is registered under that CLSID, the lookup and the cast cannot produce a usable Conditions object. That is the situation in the test setup.

My fix is to construct the object with new Conditions(). In the real client, the interop type probably still maps that call to the same COM class, so behaviour there should not change. In the harness, the same line yields whatever Conditions type the harness supplies. I prefer this to keeping the CLSID path and adding a fallback, or wrapping it in a factory, because it is the plainest form and it matches how the rest of BANKA is moving. The FAKT form gets the same replacement. The Company object is now made with new as well, and ReleaseComObject calls are guarded by Marshal.IsComObject so that cleanup does not fail on non-COM objects.

Everything after construction stays as it is. The Add call, the Alias and Operation settings, the CondVal values, and the two-step query (by DocEntry, or by DocNum followed by DocEntry) are untouched, as are the empty-string and "0" guard on sLastDocEntry. Reassigning a fresh Conditions before the second query still matters, because the second query must not carry the first condition along with it. I should search the project for any other GetTypeFromCLSID uses of the same CLSID that remain in forms not covered here.

A test should open this form through BANKA's loader and push it through the last-document path. It should check that the header data source holds the expected DocEntry. It should also check that a find by DocNum fills CALLAZA_EDN and loads the matching lines, so both queries are run with conditions created directly.